The database wizard plug-in's icon getter and its Run method each store their result in a local variable only to return it on the next line. This is a small readability cleanup: each member should return its result directly, with no change in behaviour.

The icon getter builds a System.Drawing.Icon from the manifest resource stream "DataDynamics.ActiveReports.Wizards.DataBaseWizard.tFNewReportWizard.ico", assigns it to a local i, and returns i. Run creates an ARDBWizardForm, stores the ActiveReport[] from RunWizard(host) in newReport, and returns newReport. Neither local is checked, logged or reused, so each one only adds a line. I'll return the expressions directly and leave the resource name and its comment exactly as they are, since the name must keep matching the embedded resource.

Nothing else needs to change. Behaviour stays the same: a new Icon is still built on every access, and the stream is still passed straight in with no null check. Run still hands back whatever RunWizard returns, including null if the wizard is cancelled, assuming RunWizard does that. A test only needs to confirm that the icon still loads and that Run passes its result through unchanged.